The system-menu test sends its window message to the main form with a hard-coded 0x0112. The form already keeps that message ID, privately. The test should use the form's own value, so the two cannot drift apart and the test reads clearly.

Right now the test builds a Message through Message.Create and pushes it into Form.WndProc by reflection, with the raw literal 0x0112 as the message ID. frmMainForm already defines WM_SYSCOMMAND as 0x0112, but the constant is private, so the test cannot see it and repeats the magic number. I'd rather reuse the form's constant than declare a second copy in the test or in AppWin32Constants. One definition stays in sync with the handler that actually matches on it.

The smallest change is to widen WM_SYSCOMMAND from private to internal. That probably works because the test already reaches other internal members like spSound, so InternalsVisibleTo looks to be in place, though I should confirm. The value stays 0x0112, so the About system command should behave the same. The existing assertion still checks for one modal dialog and reads its text, and that is enough to show nothing changed.